Several test classes in the Negocios tests each carry their own copy of the code that builds linq2db connection options from BancoTeste.ConnectionString and that drops and recreates tables from the entity mappings. Some tests even borrow another class's helpers, for example FaturamentoNotasDoDiaZenTestes.Recriar and TomadorTecnoSpeedTestes.Opcoes. I want a single shared place for test database setup, so tests stop depending on unrelated test classes and the copies stop drifting apart.

The NFCom test currently recreates ConfiguracoesPadraoSistema, NotaFiscal and OutrasNotasEmitidas through FaturamentoNotasDoDiaZenTestes.Recriar, which is internal only so others can reach it. It opens its connections with TomadorTecnoSpeedTestes.Opcoes. Each owning class has its own Opcoes that calls UseSqlServer on BancoTeste.ConnectionString while the default provider is PostgreSQL. Each also has its own Recriar and Tipo mapping, and these already differ. One copy filters columns with SkipOnEntityFetch and another does not. One maps float to numeric and the others don't. The cause is simply copy-paste, so I'll move Opcoes and Recriar into BancoTeste, which already holds the connection string, instead of picking one test class as the owner.

This test then calls BancoTeste.Recriar<T>() and BancoTeste.Opcoes(). The integration test creates its tables on an already open connection, so BancoTeste also needs an overload that takes a DataConnection and a Type. I still need to check which column filter the shared version applies. These tests insert and read back NotaFiscal.Xml, so dropping SkipOnEntityFetch columns must not lose anything they use. No new test is needed. The existing ones, including the assertion on the NFCom XML read back from the first NotaFiscal, should pass unchanged against the shared helper.